In the ads demo scene, the analytics screen for "AdsDemo" is registered only after the Facebook and ads objects, and its panel sits as the last child of the canvas. The screen should be set up first, so that it is in place before ads start, and its panel should not sit above the demo buttons.

AdsDemo builds the scene in this order: the camera, the Facebook object, the Ads object with initBanner set, then the canvas with its buttons. The AnalyticsScreenSetter panel comes last. That panel is created after InitAds, so anything ads logs at startup probably lands before the screen name is known. Being the final child of the canvas also puts it in front of the demo buttons. If it carries a raycast target, it could block their clicks; that still needs a look.

I create the canvas right after MainCamera and attach the screen-setter panel to it straight away, before FacebookInit and InitAds. DemoScene and the buttons still go on the canvas afterwards, so the panel becomes the first sibling and sits behind them. I considered only calling SetAsFirstSibling on the panel, but that would leave it created after InitAds, and moving the creation fixes both problems. A test should check that the panel is the first child of the canvas, and that the buttons still respond to clicks.